The PC UI tests cover the pointer, the jump indicators, the resolution picker and the sign-in dialog. They do not cover the save-slot screen or gamepad navigation. Nothing checks that a played slot shows its player name, total score, time played and share of the game complete, that the current slot is marked, or that an unused slot reads as empty. Nothing checks how the gamepad highlight picks the next item when the stick is pushed, or that it stays put while UI input is blocked. Both should be pinned by tests so regressions surface.

The test class already boots the game from a fresh data folder and clicks through menus by button name, ending with the sign-in dialog. I want two more facts covered. The first is what the sessions screen shows for a slot. The second is how the gamepad highlighter chooses its next item. The header comment should list both beside the existing subjects.

For the slots, I start from a save that has been through training, using the existing trained-save helper. After booting, I set the current session's player name and give the carriage house a best rank. Then I play into that level from the world map, go back to the main menu and open the sessions screen. The slot's text meshes should read the name "Ann", a score of "500", a time of "0:01:00", and a percentage equal to 100 divided by the level list's count, formatted to one decimal place with a percent sign. I compute that figure from the level list rather than hard-coding it, so the test survives levels being added. Slot 1 should have its current marker and no empty marker. Slot 2 should show empty and not saved. A small helper that reads a named object's text keeps those assertions short.

No menu in the game sets up a gamepad highlight, so I can't drive one through real screens. I'll subclass the highlighter inside the test. The subclass exposes its items, reports a "current" field as the highlighted item and moves that field when an item is selected. That lets me place five bare objects at chosen positions. For input, I attach a device whose left stick axes come from joystick buttons through key-code axes. The test can then push the stick with the existing keydown and keyup commands instead of needing a real pad. A push holds the key for three frames, releases it, then runs ten more frames. Probably the highlighter acts on the push and needs the stick back at rest before it will move again.

The layout is chosen so each step tells the rules apart. From the origin, pushing right should reach the item at (200, 0), which lies dead ahead. It has to win over the one at (60, 50), which is nearer but about 40 degrees off, so inside 45 and outside 30. Pushing up from there reaches the item straight above at (200, 120). Pushing up again finds nothing and leaves the highlight in place. While UI input is blocked for the highlighter, a left push must not move it. After unblocking and running a frame, I reset the highlight to the origin and push up. No item lies within 30 degrees of straight up. The one at (40, 50), about 39 degrees off, should win over (60, 50), which is past 45 degrees. That exercises the fallback to 45 degrees.

Around these tests, the file needs the InControl namespace for the device, profile and mapping types. The other test class calls this class's StartInLevel helper, so its accessibility probably needs a look.

The tests should pin down the slot strings exactly, the current and empty markers, and each highlight move: the strict 30-degree preference over nearness, the 45-degree fallback, no move when nothing lies in that direction, and no move while input is blocked.